The stage tests build their test level in the wrong order. The helper first starts the game, unlocks the stage and taps into it. Only then does it clear the stage's map and place the hangars, mail, mailbox, water and other pieces, and it taps the stage button a second time in the hope the game notices them. The game has already set up the stage by then, so what it sees probably doesn't match the placed objects. Tests about landing on mail or counting deliveries can't be trusted. The fixture pieces should exist before the stage is entered, so the game sets up the stage with them in place.

Right now `start(lv, st)` clears `d.first_time`, calls `g.startup()`, runs 0.3 s and unlocks the stage. It then taps `100 + st` to enter the stage and only afterwards fetches the map through `g.get_level_map()`. It deletes every child whose name lacks "layer", calls `m.create` with a null layout, adds the fixture objects and taps the stage again. Anything the game does when a stage is entered, likely counting mails and coins, has already run against the old contents. The second tap while already in play probably does little.

I'll flip the order. Before the game starts, I take the map straight from the stage object, `g.levels[lv].GetChild(st).GetComponent<stage>().map`. Nothing has been built into it yet at that point, so I clear all of its children and drop the "layer" exception. Then I add the pieces. Only after that do I run startup, unlock the stage, tap in once and do a frame. The `m.create(..., null)` call moves to after entry, probably because the napsmap that `g.get_map()` returns is only set up once the stage is live. Reaching into `g.levels` ties the helper to the level and stage hierarchy, but it lets me add the objects before the stage is entered. I'll need to check that `stage.map` is set before `startup()` runs.

To confirm the game really picks up the fixture, I'll add a temporary `zz_debug` test. It calls `start(0, 1)` and prints the game state, current level and stage, `g.get_n_mails()` and the map's parent and active flags. It also prints the level selection's lock fields and the mail's position against the plane's before and after `land`, plus `d.mails_delivered()` and the mail's `collected` flag. The real tests should then pin down that the stage's mail count includes the placed mail, and that landing on it marks it collected.